In the group-member loop, a boolean named hasMember starts true and is set to false when the DN is already in the group. The name says the opposite of what the flag means, so readers misread the duplicate-skip logic. Rename it so the name matches its meaning, with behaviour unchanged.

The loop walks groupAddr.GetMember(). It compares each Address's Dn against memberDn in the one-touch case and against errValue otherwise. On a match it clears the flag and breaks. Only when the flag is still true does it go on to add the member. So the flag is true when the DN is not yet in the group. Calling it hasMember inverts that, and the comment above already says a DN already in the group is skipped. A reader could easily "fix" the condition the wrong way.

I prefer renaming to isNewMember over flipping the initial value and the checks. Flipping would touch more logic and invite mistakes in both branches. The rename changes no behaviour, and the identifier is local to this block, so no other code has to change. No new test is needed, though an existing duplicate-member-line case should still add the DN only once.